The strike code scatters bare timing numbers through its logic. These are the 1.2 s strafe lead, the 5 s hunter search, the 1 s first lock and 0.35 s relock, and the 30 passed to the refund on a hunter miss. The strafe lead matters most, because the host schedules the run with it and also sends it to clients so their sweep starts in step. If someone edits one copy and not the other, the two drift apart. Each of these timings should be defined once, with a name, so it can be read and tuned in one place.

Today the strike handling hard-codes its timings as literals. In the strafe case, `firstAt` is `now + 1.2f`, and the same `1.2f` is written a second time into the `StrafeRecord` sent to clients. The comment already says both must match. The hunter case sets `GivesUpAt = now + 5f`. The lock logic picks `1f` when `LockUntil <= 0` and `0.35f` otherwise, inside a `Math.Max` so a retarget never shortens a running lock. On give-up with no target, it calls `RefundCall` with `30d`. Nothing ties the two strafe copies together, and the numbers have no names saying what they are.

I'll pull all of these into one timing holder, something like `StrikeTiming`, with named values. `StrafeLeadSeconds` goes in both places so the host run and the client record can't disagree. Next come `HunterSearchSeconds`, `HunterLockSeconds` and `HunterRelockSeconds`. Last is `HunterMissCooldown`, which has to be a double because `RefundCall` takes one. The refund comment already warns that `RefundCall` defines what the number means, so the name shouldn't claim a unit the callee doesn't promise. I'll reword that comment around the new name. This fits the wider cleanup: the mine tag `20` is becoming `DataTag.Mines`, and the grenade bounds are moving to `GrenadeSpec` limits. I'm not adding config because the goal is naming, not changing behaviour.

Every value has to stay exactly as it is: 1.2, 5, 1, 0.35 and 30. The `LockUntil <= 0` first-lock test and the `Math.Max` stay untouched. Tests should check that the strafe record's lead equals the host's `firstAt - now`. They should also check that a hunter with no target aborts at `now + 5` and refunds with 30, that the first lock lasts 1 s, and that a relock extends by 0.35 s without shortening a lock already running.